When a test draws a connector between two elements through the test host's connector helper, the connector exists in the model but does not appear on the current diagram. Diagram-based tests need drawn connectors to show up on the diagram, as they would when a user draws them there.

Right now AddConnector asks the add-in through EA_OnPreNewConnector. If the add-in accepts, it creates the connector on the client element, sets SupplierID, saves it, and fires EA_OnPostNewConnector. Nothing puts it on a diagram, so it exists only as a model relationship. A user drawing the connector would get a link on the diagram they are working in. The new diagram-job tests, for example an Interaction between two requirements on an SRAD, will probably expect that link, so the helper does not reproduce what a user does.

I'll add a DiagramLink to Repository.GetCurrentDiagram(), point its ConnectorID at the new connector, and save it. I do this before EA_OnPostNewConnector fires, so the add-in's post handler sees the connector already on the diagram, as it would in a real drawing. If the add-in refuses, no link is made. This relies on a current diagram being set when it is called. The test host presumably sets one in AddDiagram, but that still needs a look. The doc comment should say "on the current diagram". A test should check that an accepted connector appears in the diagram's DiagramLinks and a refused one does not.